Subclasses of this file-definition field collection cannot announce changes to their own properties in a single step. Each setter has to build a PropertyChangedEventArgs by hand. A simple, consistent way to raise change notifications by property name is wanted, so new properties stay short and uniform.

Right now the IsFixedWidth setter stores the value into _IsFixedWidth and then calls OnPropertyChanged with a new System.ComponentModel.PropertyChangedEventArgs("IsFixedWidth") built inline. Any other property on this collection, or on a derived one, would have to repeat that construction with the fully qualified type name. Only the property name actually varies. I'll add a protected RaisePropertyChanged(string propertyName) that wraps the existing OnPropertyChanged call. Keeping it protected rather than public means only the collection and its subclasses announce their own changes, which the doc comment states.

I'll route IsFixedWidth through the helper. The event that fires should be identical: same argument type, same name, same early-return guard before it. Another option is CallerMemberName so callers could pass nothing. I'll keep an explicit name to match the existing string style. A test should set IsFixedWidth to a new value and check that exactly one PropertyChanged event arrives with PropertyName "IsFixedWidth". Other setters in the file probably still build the args inline and need a look.